Pages served as XHTML are not well-formed XML whenever several stylesheets or scripts are combined into one request. The combined URL joins its query parts with a bare ampersand inside the href or src attribute, and an XML parser rejects that. Browsers that parse application/xhtml+xml strictly may then fail to render the page. In XHTML mode, the stylesheet and script tags should carry correctly escaped ampersands so the whole document loads as XML. HTML output should stay unchanged.

Today the code handles stylesheets and scripts the same way. For each group, if there is more than one URL, it builds `resourcePaths[i] + "?"` followed by the query-encoded URLs joined with a literal "&". That string goes straight into the attribute of the link or script tag. `HttpUtility.QueryStringEncode` encodes the ampersands inside each URL, but the separators between them stay raw. Plain HTML tolerates a raw "&" there. XHTML served as XML does not, so any page with a multi-URL group breaks the parse.

The smallest fix is to choose the separator from `this.Xhtml`: "&amp;" in XHTML mode and "&" otherwise. The link tag already makes the same kind of choice for its self-closing " /". I could instead escape the whole URL at the point of writing, but the separator is the only character this code adds that needs escaping, so the narrow choice keeps HTML output byte-for-byte the same. A single-URL group is used as it is and is not touched. The same url string also goes to `AddRelatedResource`, so in XHTML mode that call now gets the escaped form. How it uses the value still needs a look. Both the stylesheet and the script paths need the same edit.

The list renderer in the other file also has to emit matching `</td>` and `</tr>` closers in XHTML mode, or the document still fails to parse. The test should load /list.xhtml into an `XmlDocument`, with the resolver disabled, and expect no exception. That pins down well-formedness for the whole page, not just these tags.